Column types for directory search results depend on whatever type the first entry happens to return, even for attributes whose types are configured. Configured types should always win. Other attributes should be read as strings, except dates and binary values, so that columns are predictable across queries.

Today CreateDataColumn asks GetProperty for the attribute's value in the first search result and uses its runtime type. It falls back to the dataTypes map only when there is no sample or the attribute is missing, and to string after that. So a configured type is ignored whenever a sample exists. The column type then follows whatever the first entry yields: an integer, a boolean, some other CLR type. Later rows may then fail to fit, and the same field can get different column types from query to query.

I am reversing the precedence. I look up dataTypes first. If the field is not mapped, I take the sampled type only when it is DateTime or byte[], and everything else becomes string. A missing sample gives null, which also becomes string. I am not dropping the sample entirely, because dates and binary values such as GUIDs or photos lose meaning as strings.

Tests should pin down three cases. A mapped field keeps its mapped type even when the sample disagrees. An unmapped integer-valued attribute becomes string. An unmapped DateTime or byte[] attribute keeps its type. Code that fills rows probably needs a check that it converts values to string for these columns.